When a request fails with an expired session, the app logs in again to refresh the access token, but the new token is never actually used. The refresh code ignores what the login returns and reads success and the token from the original failed reply. So the stored token is not really renewed, and the retry probably fails again. Separately, any reply whose text happens to contain "404" is treated as an expired session even when the call succeeded, which triggers a needless re-login and a duplicate request. Token renewal should use the fresh login, and only genuine failures should trigger it.

Today, in GetTeamMembersAsync and in the add-user-to-task method, a reply containing "404" leads to `client.LogIn(...)`. Its return value is either discarded or put in `result` and never used. A `DynamicData` is then built from `JSON_result`, the reply to the first, failed request. Its `Success` and `List.AccessToken` decide whether `mobileuser.AccessToken` is updated and persisted through `sql.UpdateMobileuser`. A failed reply probably reports success as false, so the token is never refreshed, and `MRestService.Token` is set back to the old stored token.

The fix is to keep what `LogIn` returns and take the token from it. If `login.Result.Count > 0`, I write `login.Result[0].AccessToken` into the cached user and persist it. When the login returns nothing, I leave the stored token alone, and the existing assignment to `MRestService.Token` still runs. I could instead parse a raw login reply with `DynamicData` and `SelectToken`, as some sibling methods do. But `LogIn` already returns a typed result, so parsing JSON again would only duplicate that work. For AddUserToTask, I also require `!client.fullresult.Success` before the "404" check. That way a successful reply whose text merely contains "404" is not sent a second time. I am not adding that guard to the GetTeamMembersAsync branch here. The same pattern appears in ChangePassword, AddMember, RemoveMember and RemoveUserfromTask, so they need the same `Success` guard. Where the non-404 path currently returns an empty string, it should return the first reply's `fullresult` and ArabicMessage. After the ChangePassword retry, `fullresult` should be refreshed too.

Tests should cover several cases. A failed "404" reply, followed by a login with a token, should store and use the new token. A login with an empty `Result` should keep the old token. A successful AddUserToTask reply containing "404" should cause no login and no second post.